Code outside the broadcasting class's inheritance chain cannot send a UDP broadcast on the port or ask everyone a question and collect replies, because those calls are only reachable from subclasses. Callers elsewhere need to broadcast messages and questions directly, getting the first answer or all answers.

Today the class in Paratext.Data.Networking offers three Broadcast overloads, all protected. The first sends a message to everyone on the port through a sender from CreateSender and waits for no answer. The second asks a question and returns only the first server address, name and answer, all null if none came. The third returns every answer as lists. Both question forms delegate to a deeper Broadcast that takes a flag for stopping at the first reply. Because of the protected modifier, only derived types can use these. I could add a subclass or wrapper per caller, but that duplicates plumbing for something with no subclass-only state. Making the three overloads public is simpler.

The internal worker taking the bool flag can probably stay non-public, since callers only need the three public forms. Behaviour does not change, only accessibility, so existing subclasses keep compiling. I still need to check the call sites elsewhere that will now use these directly. A test should confirm that the single-answer form yields nulls when nobody replies, and that the list form gathers every reply that arrives.